Date properties on several entity view models (sales order memos, inspection defects, vessel discharge requests, travel transactions and others) treat two dates as equal when their ticks match, ignoring DateTimeKind. Replacing a Local time with the same clock time as Utc is silently dropped: the entity keeps the old Kind and the record is not marked dirty. Kind-only changes should be stored and flagged so saves carry the correct Kind.

Each of these wrappers exposes dates through the same setter pattern: if Entity is null the write is lost, otherwise object.Equals compares the stored value with the new one, and only on inequality is the entity updated and AddConditionalIsDirty called, with RaisePropertyChanged fired either way. Because boxed DateTime equality compares ticks only, a value that differs just in Kind counts as no change. The comments in SMemoDate, CurrentDueDate, Datecompleted, StartDate and TELBELIXDate spell out exactly this. Patching every setter in place would mean repeating the fix across many near-identical classes that look template-generated, and any regeneration would probably undo it. So I make each class partial and take the date members (plus neighbours like DischargeMethod in the vessel request) out of these files, so they can be defined once more in a companion partial with a comparison that also checks Kind.

Every member I take out must reappear with the same name and type, or bindings and callers break. The getters must keep returning null for nullable dates and DateTime.MinValue for non-nullable ones when Entity is null, and notification must still fire on every assignment while an entity exists. Tests should pin down: same ticks with a different Kind is stored and marks dirty; an identical value does not; null to null stays clean; and nothing happens without an entity.